Saving a batch of user parameter settings is meant to be all-or-nothing, but nothing checks this today. If a batch fails partway, a half-written set could stay behind, or the database could stay locked so the next save hangs. I want a test that holds this behaviour in place, so a later edit cannot quietly break it.

UserSettingsOnDb.CreateBulkParameterSettings writes a list of ParameterSetting rows for one element into UserSettings, and it probably does so inside a single transaction. I need to check how it opens, commits and disposes that transaction before relying on it. The tests already have a NewDatabase helper and a Rows helper, so no production code has to change. The test file only needs a using for the Database.Class namespace so it can reach UserSettingsOnDb and ParameterSetting.

To force a failure midway, I pass a list whose first entry is valid and whose second entry is null. Reading the null entry's fields throws a NullReferenceException after the first row has probably already been sent to the database. That is a simple, predictable failure, easier to set up than breaking a constraint. The test then saves a second batch for the same element. If the failed attempt left a transaction or connection open, that write would wait on the lock instead of going through. The final check is that element 5 holds only "2|B". That proves the "1|A" row was rolled back and the later write succeeded.